The corner radius effect test leaves global state behind after it runs. Application.Current is restored, but the headless platform's main thread and ReactiveUI's main thread scheduler stay as the Android-style init set them. Later tests that expect to run Forms and ReactiveUI on their own thread can then misbehave. The test should clean up fully.

Right now CornerRadiusEffectShapesTheNativeViewOfTheShownPage saves Application.Current, creates a ToolkitActivity and calls Initializer.Init(activity, null). Its finally block puts back only Application.Current. I think Init probably also assigns HeadlessPlatformServices.MainThread and swaps RxApp.MainThreadScheduler, though I still need to check that. If it does, those values outlive the test, and whichever test runs next inherits a foreign main thread and scheduler. The result would depend on test order.

I'll take the same save-and-restore approach already used for Application.Current. I'll capture RxApp.MainThreadScheduler at the start and write it back in the finally. For HeadlessPlatformServices.MainThread I'll set it to null, so that later tests go back to their own thread. That assumes null means "no fixed main thread", which I should confirm. A comment will explain why. Because the work is in finally, cleanup also happens when the assertion fails. A good check is to run this test before a test that relies on the default thread and scheduler.